The main reader window still checks the PDF library's open results and the single-instance copy-data message against bare numbers such as 0x4A, 0, 2, 3, 4 and 5. Anyone reading the open-document path or the error dialog has to know what each number means, and the comments repeat the numbers instead of explaining them. These checks should use the names the project already defines for these codes, so the window code reads plainly and stays tied to the library's definitions. Behaviour must not change: password prompting, the two-try limit, the error messages and second-instance forwarding all work as before.

Today the window hook compares msg to 0x4A to recognise WM_COPYDATA from a second instance, then passes lParam to SingleInstance.FromCopyData. The open routine calls _doc.Open(path, null) and treats 4 as "password needed". It then loops on a password dialog, breaking on 0, counting another 4 as a wrong try up to _pwdTries >= 2, and sending anything else to ShowOpenError. ShowOpenError switches on 2, 3 and 5 to choose a message, with a default that prints the raw code. None of these numbers are named at the point of use, and the comment above the first Open call says "返回 4" rather than naming the meaning.

The fix is only about readability and keeping this code in step with the definitions. I plan to use the constants the project probably already exposes: Pdfium.ERR_SUCCESS, ERR_FILE, ERR_FORMAT, ERR_PASSWORD and ERR_SECURITY for the open results, and SingleInstance.WM_COPYDATA for the message. I prefer these over local constants in the window class. A second set of names would drift from the library wrapper, and SingleInstance already owns the copy-data handling, so its message id belongs there too. The case labels in ShowOpenError need compile-time constants, so these members have to be const. I still need to confirm each name exists with exactly that spelling.

The main risk is a quiet change in behaviour if any constant's value differs from the literal it replaces. Before relying on them, I have to check that ERR_SUCCESS is 0, ERR_FILE is 2, ERR_FORMAT is 3, ERR_PASSWORD is 4, ERR_SECURITY is 5 and WM_COPYDATA is 0x4A. The default branch still shows the numeric err, which is fine because it covers codes with no dedicated message. The comment before the first Open call should name ERR_PASSWORD instead of 4 so it matches the code. Nothing else in this file should need to change. Other files could have the same literal comparisons, and they are worth a separate look.

A test should pin down that behaviour is unchanged. Open a normal PDF with no prompt. Open an encrypted PDF, enter a wrong password twice and get the limit message, and in a separate run enter the right one and get a successful open. A missing path should show the "file does not exist" message, a non-PDF file the "not a valid PDF" message, and a restricted document the security message. Launching a second instance with a .pdf path should still forward it through WM_COPYDATA to the running window.